The rate initialisers in this constructor cast `Permillion.MILLION` to `int` every time they read it. The casts are noise and hide what the value is. Once the constant itself is an integer, these sites should read the plain value and nothing else about them should change.

The constructor seeds several multiplicative correction rates: attack, HP, max attack range, field view, defence and range defence. Each starts at `(int)Permillion.MILLION`, which stands for a 100% rate in permillion units. Attack speed, cost and build time start at zero, as the existing comment explains. The casts suggest `MILLION` currently has some non-int type, perhaps an enum member or a long. Other files change alongside this one, so the likely plan is to make `MILLION` an int constant. Then these casts are redundant, and I drop them and keep the initial values the same.

The other option is to leave the casts in place. They would still compile, but they would be misleading. I need to confirm that the new declaration of `MILLION` really is an `int` and that its value is unchanged. Otherwise removing the casts either fails to compile or quietly changes behaviour. Other uses of `Permillion.MILLION` elsewhere in the project probably need the same cleanup. A test should check that an entity with no modifiers ends up with unmodified attack, HP, range, view and defence values.